On the main form, some bold labels are too narrow for their text. "Display Precision" and "Local Gravity" in the Settings group, and "Force Sum" beside the sum box, look clipped or crowded against the control next to them. Every label should show its full text. The inputs beside them should stay usable, and the overall layout should not change: the Settings group box, the models list and the right edge of the sum box stay where they are. This matters because the form is the operator's main screen, and cut-off captions look broken and are harder to read.

The form builds its layout in code, using `Place` with fixed coordinates. In the Settings group box, each row pairs a bold `MetroLabel` with a control. The label sits at x 10 and is 110 wide. The control (`UnitsComboBox`, `GravityNumericUpDown`, `PrecisionNumericUpDown`) starts at x 125 and is 140 wide, so its right edge is at 265. Below the group box, the "Force Sum" label starts at 303 and is only 70 wide. `SumTextBox` starts at 378 and is 195 wide, ending at 573.

The cause is that 110 and 70 pixels are probably too small for these captions in the Metro bold weight. "Display Precision" is the longest caption and the most likely to clip. "Force Sum" at 70 is tight as well. The label widths were set without enough margin for the bold font.

I want to widen the labels without moving anything to the right of them. In the Settings group, I'll make each label 125 wide and start the paired control at 140 with a width of 125. The control then still ends at 265, which keeps the 15-pixel gap before the models column at 280. That column, with its caption and `ModelsCheckedListBox`, and the group box's 550 width all stay as they are. For the sum row, I'll widen the label to 90 and start `SumTextBox` at 398 with a width of 175, so it still ends at 573, the same right edge as before. Both rows keep the same 5-pixel gap between label and control that they have today.

Another option is to switch the labels to `AutoSize` or to grow the group box and form. AutoSize would cut against the fixed-coordinate style used everywhere else in this method, and the next control's position would still be hard-coded. Growing the form would ripple into every control placed below or beside these. Taking the space from the controls is cheap because none of them needs all of its width.

The edge cases are the narrowed controls. `PrecisionNumericUpDown` has 4 decimal places and a maximum of 1000. `GravityNumericUpDown` has 5 decimal places and a maximum of 100. At 125 wide, including the spin buttons, their longest values still have to be fully visible, and I need to check that at runtime. `UnitsComboBox` also loses 15 pixels, so its longest unit name needs a look in the dropdown's closed state. `SumTextBox` uses a 14-point bold monospace font with right alignment. At 175 wide, a large sum with the configured display precision should still fit. If it doesn't, the leading digits are what get hidden, which would be worse than a clipped label. The checkboxes on the row at y 58 don't move and aren't affected.

Nothing else in this file depends on these coordinates as far as I can tell. Automated tests don't reach this kind of layout easily. If I add a check, it should pin down two things: each label's preferred width fits within its bounds, and no label overlaps the control beside it. Failing that, I'll do a manual check at the usual DPI setting and at a higher one, since scaling is where clipping tends to come back.